The comments in the advanced-page layout code are garbled. The `using Modbus.Device` note, the `#region` title and the notes on each panel of the "添加设备状态" group show up as strings of meaningless characters. The string literals next to them, such as "设备型号", "泵号" and "反向", display correctly. Anyone maintaining the layout cannot tell what each block is for without tracing the controls by hand. I want these comments to read as proper Chinese again and to describe what each block sets up. Nothing the program does should change.

The method InitializeComponent_AdvancedSAndL builds the "add device" area of the advanced page. It sets up the device-model button and label, then the groupBox_TianJiaSheBeiZhuangTai_S_Advanced group with its panels. paneL_7 holds the add and insert state buttons, paneL_1 the pump number combo box, paneL_5 the velocity box, paneL_4 the hour/minute/second time boxes, paneL_2 the CW/CCW radio buttons and paneL_3 the run/stop radio buttons. Each section has a comment, and all of them, plus the region title and the Modbus using line, are unreadable. The UI text literals in the same method read fine. That tells me the file's current encoding is fine for Chinese, and only these comment runs hold the wrong characters.

I don't try to recover the broken text. I rewrite each comment from what the code under it plainly does. The English keywords that survive give the starting point: "Button State", "Pump Number", "Velocity", "Time", "DIR", "RUNSTOP". Around those I use the UI terms the method already uses, such as 设备型号, 添加设备状态, 泵号, 方向 and 启停. The panel tags B1 to B5 stay attached to the same Controls.Add calls they mark now. The result is, for example, "添加设备状态：方向" over the direction panel and "添加设备 B1" next to paneL_1. The Modbus using line gets a plain note about the Modbus reference.

Another option is to delete the comments, since the control names already say a lot. But the names are pinyin abbreviations like TianJiaSheBei and BengHao, and the comments are what give a reader the Chinese meaning and the panel ordering. So I keep them and make them correct. I also keep each comment in its current place and alignment, so the column layout after the Controls.Add calls is unchanged.

Every edit is inside a `//` comment or the text of a `#region` directive. No identifier, literal, location, size, tab index or event hookup changes, so the compiled form stays the same. One thing to watch is that the file stays in the same encoding when saved. The existing Chinese literals depend on it, and a save in a different code page would probably break them the same way the comments broke. The `#region` line needs its matching `#endregion` left alone. Its title is free text, so rewording it is harmless.

Other partial files of this form, and the other InitializeComponent_ helpers, probably have comments broken the same way. They are worth a look, but I'm limiting this pass to this method. The usual WinForms designer may regenerate some layout files, but this method is hand-named and looks hand-maintained, so the fixed comments should survive a designer save. That still needs a check.

No runtime test applies because behaviour does not change. The check is that the project builds cleanly and the advanced page looks and acts as before. That includes adding and inserting states, choosing a pump number, entering speed and time, and choosing direction and run/stop. A simple guard worth adding is a scan of the source for the broken character runs, so they don't come back unnoticed, and a check that the Chinese UI literals in this method are byte-for-byte unchanged.